The internal popup does not reliably follow the open state of the PopupWindow control: setting IsOpen on the control should open and close the hosted popup, but the name-based link between them is fragile. The popup must track the control's IsOpen state dependably.

Right now the parent Popup's IsOpenProperty is bound with a string path, "IsOpen", sourced from this control. A string path is resolved by name at runtime. For PopupWindow, that lookup can probably land on something other than the control's own IsOpen dependency property, for example a CLR wrapper that hides a base member or an ambiguous match. When that happens the binding fails quietly or follows the wrong value, and the popup gets out of sync with the control.

I want to point the binding straight at PopupWindow.IsOpenProperty through a PropertyPath built from the dependency property. That skips the name lookup entirely. Source stays this, and the mode stays the default, so open and close should behave as before. I am leaving the Placement, Top, Left, Width and Height bindings alone, because nothing here suggests they have the same problem. A test should set IsOpen on the control to true and then false and check that the parent popup's IsOpen follows each time. It should also check that no binding error is reported.